The product label settings screen stores the captions for the two sale-price fields (GST-included and without GST) in local variables named `txtprices` and `txtwp`. Those names look like text box controls and say nothing about which price each one holds, so it is easy to mix them up when editing the blank-caption fallbacks or the save statements. The variables should have names that clearly say which sale-price caption each one carries. Saving must behave exactly as it does today: the same values go to the same columns on both insert and update.

The save routine reads most captions from their text boxes into local strings. If a caption is left blank, it falls back to the text of the matching label on the screen. Then it builds either an insert into ProductLabelMaster or an update keyed on `PId = Eid` and queues the statement on `objdal.dtTransaction`. Two of those locals are oddly named. `txtprices` takes `txtIncludedGstSalePrice.Text` and falls back to `lblIncludedGstSalePrice.Text`. `txtwp` takes `txtWithoutGstSalePrice.Text` and falls back to `lblWithoutGstSalePrice.Text`. They end up in the `lblIncludedGstSalePrice` and `lblWithoutGstSalePrice` columns.

The `txt` prefix is the problem. Everywhere else in this form that prefix marks a control: `txtBarcode`, `txtLocation`, `txtMrp`. So a reader sees `txtprices` and looks for a text box with that name. "prices" is also plural and says nothing about GST. `wp` is unclear, and nothing nearby explains it. In the long insert and update strings, the two values sit next to each other, and a swap would be easy to miss. I want names that say "sale price, with GST" and "sale price, without GST": `salePriceWithGst` and `salePriceWithoutGst`.

I could try to bring the control names into line as well. But the controls and labels already describe the fields well, and renaming designer-backed controls affects the designer file and any event wiring. Renaming only the two locals stays inside this one method and changes no behavior. The other locals, such as `FormHeader`, `Location` and `TAX`, are also inconsistently cased. I am leaving them alone so this change stays focused on the two names that are actually misleading.

What has to change is every use of the two names inside the method. That means the declarations near the top, the two blank-check fallbacks, the value list of the insert statement, and the SET clause of the update statement. Each statement uses each variable once, and each use has to be renamed in place. The argument order in the insert must stay exactly as it is. I need to check that `salePriceWithGst` and `salePriceWithoutGst` are not already declared elsewhere in this method, because a C# local scope conflict would stop the build. I also need to check that nothing else in the file refers to the old names. They are locals, so nothing outside the method can refer to them.

Edge cases are limited because the logic does not change. The comparison stays `== string.Empty`, so whitespace-only input still counts as non-blank, just as it does now. The quoting around these two values keeps its current form in both statements. `SqlText` still wraps each value the same way.

A test should pin down that the behavior is unchanged. Saving a new label set with both sale-price boxes filled should store those exact texts in `lblIncludedGstSalePrice` and `lblWithoutGstSalePrice`, not swapped. Leaving either box blank should store the matching label's text. Editing an existing row, with `Eid` set by a grid click, should update the same two columns with the same rules. Ideally the generated insert and update strings should be identical to the ones produced before the rename, for the same inputs.